Several names in the search assistant code are misspelled or unclear, which makes the code harder to read, search and maintain. The file-properties method that fills the results window's preview lines is spelled without the "t" in "Get", and the results window's open-command field carries a stray "si" prefix. The same problems show up elsewhere: a search-text field is named "Locale" where it holds the local text, a reflection variable has a throwaway name, and the AQS row parser uses index names that say nothing. Rename these so the names say what they hold, with no change in behavior.

In the results window, the field m_si_OpenCmd holds the open command from MainWindow.m_SFT for the selected item's extension. The code tries the lowercase extension first and then the uppercase one. The field is reset to empty before each lookup, and if it is still empty afterwards the Open button is disabled. The "si" prefix means nothing to a reader, so I want to call it m_OpenCmd. The preview lines come from MainWindow.m_FPC.GePreviewPropertyValues. That method lives on the file-properties class, and its misspelled name makes it hard to find by search. I want it called GetPreviewPropertyValues.

These are pure renames. I am not adding a wrapper with the old name, because nothing outside the project should be calling it. Every call site has to move together: the declaration, the call in the results window, and the test that calls it and names it in a doc comment. I will re-indent the wrapped arguments so they still line up under the opening parenthesis. While I am at it, I will fix the related names in other files. m_LocaleSearchText in Search becomes m_LocalSearchText, since the LocalText property exposes it. The reflection variable pi2 for the "Watermark" property becomes WatermarkInfo. In the AQS parser, idx and idx1 become andPos and orPos, and colPos and idxPos become conjunctionPos and conjunctionLength. The parser's comment refers to those variables, so it needs to follow the new names.

The logic stays exactly the same: the reset before lookup, the lowercase-then-uppercase order, the Int32.MaxValue sentinel, and the lengths 4 and 3. The existing preview test pins down the preview method. Under the new name it should still return eight values, with "Name : notes.txt" first. A full build will catch any caller I miss.